Two problems in the compression archive code. First, when an archive is opened for unpacking and the stream factory throws (for example on a corrupt or unsupported file), the archive file stays open and locked until garbage collection, so callers cannot delete or retry it. Second, packing a directory whose path ends in a separator, such as a drive root like "C:\", produces entry names with their first character cut off. Both should work: failed opens release the file, and entry names are correct however the source directory is written.

In the unpack path the code opens a FileStream on archivePath and hands it to unpackStreamDelegate. If that delegate returns a stream, the existing code takes ownership of fs for cleanup. If the delegate throws, nothing disposes fs, so the handle leaks. I'll wrap the delegate call in a try/catch that disposes fs and rethrows. I don't want try/finally, because on success fs has to stay open for the returned stream. A bare rethrow keeps the original exception and stack intact. The case where the delegate returns null runs after this block and is left as it is. That branch probably needs its own look to confirm fs gets released there too.

In PackFiles, both overloads build relative entry names by taking x.FullName.Substring(di.FullName.Length + 1). The +1 assumes di.FullName has no trailing separator. DirectoryInfo keeps the trailing separator for roots like "C:\" and probably for paths passed in with one. In those cases the +1 skips the first real character of every entry name. I'll compute baseLength once, from di.FullName with any trailing DirectorySeparatorChar or AltDirectorySeparatorChar trimmed, plus one. That covers both forms and also avoids recomputing the length for every file. PackStreamContext still receives di.FullName unchanged, so I should check whether it joins paths in a way that copes with the trailing separator.

Tests should cover several cases. Packing a source path given with and without a trailing separator should give identical entry names, with no leading character lost. The predicate overload should receive those same relative names. An unpack delegate that throws should leave the archive file deletable right afterwards.